The instanced rendering system's initialization no longer builds, because it relies on a GameObject name, an unqualified Instantiate and a LOD compute shader reference the class does not provide. Each render group should still get its own copy of that shader and a readable command buffer name.

In Initialize, each new InstancedRenderGroup gets a CommandBuffer named after this.gameObject.name and a private copy of the LOD compute shader made with Instantiate(_instanceRenderLodCS). The right-hand _instanceRenderLodCS has to resolve on this class, but it declares only _groups. The class probably no longer derives from MonoBehaviour, so gameObject and the inherited Instantiate are unavailable. I add a public ComputeShader field, _instanceRenderLodCS, to hold the template shader. I call UnityEngine.Object.Instantiate explicitly so each group still gets an independent shader instance and one group's dispatch settings do not clobber another's. I name the command buffer after GetType().Name, which still gives the buffers a readable name in the frame debugger without needing a GameObject.

The new field is public but nothing here assigns it. Whatever creates this system needs a look to make sure it sets the shader before Initialize runs, because Instantiate fails on a null source. A test should initialize the system with a shader assigned and check that each group's shader is a distinct instance rather than the template.